On the attendance settings form (set_Dochazka), four grids label their name column through the old resource-manager lookup, rm.GetString("txtName"). The rest of the UI is moving off those old string sources, so this lookup should no longer be relied on. Each of the four grids should simply show "Název" as the header of its "Nazev" column, whatever the state of the resource file.

Four InitializeLayout-style handlers in set_Dochazka set the "Nazev" column caption from rm.GetString("txtName"). That ties the header text to a resource manager instance and a resource key that the rest of the form does not otherwise seem to need. Related controls are switching their captions to Translator.LocalizedStringByKey with numbered keys. The obvious fix would be to follow that pattern, but as far as I know there is no existing translator key for this caption, and adding one means touching the string tables. The form is Czech-only in practice, so I'll set the caption to the literal "Název" in all four handlers. That gives a predictable header and removes the dependency on "txtName".

Each handler still looks up Columns("Nazev"), so the grids' queries must keep that alias, which they already rely on. After this, rm may no longer be used anywhere in the file. I need to check for other references before deciding whether its declaration and initialisation can go. The source file's encoding must keep the "á" intact. A check should open the form and confirm that all four grids show "Název" as their name-column header.